The export's progress dialog runs on a background thread that has no single-threaded apartment set, so WinForms may misbehave there. That thread also queries the Revit document, which the Revit API allows only on Revit's own thread. The dialog should run reliably without either problem, and a test should guard this.

Right now the export starts a plain new Thread pointing at ShowFormProgress. That method builds a FilteredElementCollector over mainDocument, takes GetElementCount, and then creates and shows MyFormProgress modally. This causes two problems. The thread keeps its default apartment state, which is wrong for a WinForms dialog. The collector also calls the Revit API from outside Revit's thread. My plan is to count the elements on the calling thread before the new thread starts, and pass the count into ShowFormProgress as a parameter through a lambda. I also call SetApartmentState(ApartmentState.STA) before Start. I could keep the count inside the thread and marshal it back, but moving it out is simpler. The comment near the thread start needs updating to explain both points.

For the test, the existing CancelledExport already waits for the dialog and calls progress.Invoke. It can also Invoke a Func that returns Thread.CurrentThread.GetApartmentState() and store the result, and the test can then assert that it equals STA.